In the grid control's up/down amount editor, a focused cell whose text does not validate makes the app fail. If a duration cell holds text the duration validator rejects, or a numeric cell holds text that cannot be parsed as a number, opening or validating the editor throws and the user loses their work. Invalid cell text should be tolerated instead. A bad duration should reset the editor to zero with no unit. A bad number should leave the current amount unchanged.

In the duration handler, when the focused cell's text is non-empty, I build a DurationValidator from the column's ParentGrid.mFile and call GetValidatedUserInput. Its Time goes into upAndDown.Amount, and its TimeUnit goes into CurrentDurationUnit when both singular and plural names are non-null. Nothing guards this. If the validator throws on malformed input, the exception escapes the lambda. The numeric Validate lambda has the same weakness: it runs CompleteValidator and calls float.Parse on any non-empty result, and float.Parse throws FormatException on junk. I'm not sure exactly what DurationValidator throws, so for the duration path I catch anything. The fallback builds a Duration of 0 with a DurationTimeUnits("", "") and assigns both its amount and unit, so the editor shows a clean zero and not a stale unit from an earlier cell.

For the numeric path I catch only FormatException and keep the previous amount. That is the failure I can name, and it avoids hiding other bugs. CompleteValidator probably doesn't throw FormatException itself, but that still needs a look. I'm choosing try/catch over float.TryParse because the validator call might throw too, and a narrow catch covers the parse. Tests should check that invalid duration text gives an amount of 0 and an empty unit. They should also check that invalid numeric text leaves the amount untouched, and that valid input behaves as before.